A LISP command in the VellaVo.BCTools namespace fails when it is called with only its first argument. It tries to read the base elevation argument even when none was passed. The base elevation should be optional, like the later arguments, so that the command can be called with just the first parameter.

Right now the validation block reads param[1].TypeCode unconditionally to check that the base elevation is an Int16 or a Double. The later block that builds newBase also reads param[1] without checking. The height argument is already guarded by array.Length > 2, which shows the intent that trailing arguments be optional. The base elevation, though, assumes at least two elements. With a single argument, indexing param[1] probably throws before any useful error reaches the user.

I'll use the same length guard as the height code and add array.Length > 1 to both conditions, rather than padding the array or restructuring the parsing. When the base is absent, newBase stays null, matching the meaning already used for a Nil base. I should still check whether param and array always have the same length, and how the code after this treats a null newBase. Tests should cover a one-argument call, a two-argument call with a Nil base, and a call with a valid numeric base.